The collections behind editable lists (vessel mappings, folder role mappings and similar screens) cannot fully stand in for a view model. A list cannot take back a single dirty mark; it can only clear its own marks. It cannot be included when a screen resets dirty state by group. A list that runs its own search has no simple way to publish its filtered items. Screens built on these collections need all three to behave like the screens they replace.

Today the collection can add a dirty mark under its own id through the navigation context (AddIsDirty) and clear its marks (ClearIsDirty). Filtered items only arrive through the public SetFilteredItems, which the view calls. The new mapper screens and the role-mapping collection subclass are probably written against the members view models offer. The gaps are undoing one change, taking part in group resets, and letting a subclass's own search publish its result. I plan to implement Model.IResetGroup with a settable IsResetGroup, so the group reset code can treat the collection like any other member. That default is false, so existing lists are unaffected. I still need to check how that reset code reads the flag. I will also add a protected Filtered that simply forwards to SetFilteredItems, so the filtering logic is not duplicated.

RemoveIsDirty needs care. If the collection itself is dirty, it clears its own mark. Otherwise it removes the latest entry in the context's IsDirtyInfo, which may belong to another object on the screen; that matches "remove one dirty mark of the screen". If the context is null or holds no marks, it must do nothing. Tests should cover three cases. A dirty collection is cleaned while other marks stay. A clean collection removes only the context's last mark. An empty context is left untouched.